The barcode and picking label classes each carry a nested helper class, derived from an unclearly named Delphi base type, whose only job is to record the label's type handle and force its class constructor to run. These helpers appear to be no longer needed and clutter the label code. They should be removed without changing how labels are built or printed.

Today TTempBarcodeLabel has a nested public class, bi, derived from Elrevia.Delphi.__na21253d601aa31a4612b438b, and TTempPickingLabel has a matching one named dr. Each has an internal static Instance. Its constructor stores the owning label's TypeHandle in FInstanceTypeHandle. Its static constructor creates Instance and calls RuntimeHelpers.RunClassConstructor on the label type. None of the label logic near it uses them; the preceding method just sets OKToPrint from whether there are any labels. The fix is to delete each partial-class block whole, rather than slimming it down, since nothing in it is useful once the per-type registration goes away. That pattern probably repeats in other label classes, so those need the same treatment.

The risk is code that still points at bi.Instance or dr.Instance, or that depends on the label's class constructor running early through this path. Those references still need a look across the project. A test should check that the project builds with no leftover references. It should also check that each label still gets created and sets OKToPrint as before: true when it has labels, false when it has none.